Copying a line object through its copy constructor does not give an exact copy. SrcLineNum and SrcArrType on the copy can come back different from the original, because values the original's getters return from the base fields get stored in the copy's own fields. The copy should behave exactly like its source.

The copy constructor assigns SrcLineNum and SrcArrType through the public properties. The getters on ToCopy seem to apply a rule based on IsIterim76 and may return BaseLinNum or BaseArrTyp in place of the stored fields. So the copy ends up with base values in _SrcLineNum and _SrcArrType. IsIterim76 is also not copied at all, so the copy's getters may apply a different rule than the source. The result is data that has already been transformed once and is now treated as raw.

I'd rather copy the backing fields _SrcLineNum and _SrcArrType directly and copy IsIterim76 as well. That keeps the copy's stored state identical, so its getters resolve the same way the source's do. I could instead try to undo the getter logic, but that is fragile. Whether the setters have side effects still needs a look, since skipping them might matter. A test should copy an object with IsIterim76 set and with it unset, compare the getter results, and check that the copy's fields still hold the original raw values.